The IEC 61131-3 plug-in no longer builds against the shared library. Its project item types and commands use capability names that ProjectItemTypeCapabilities does not provide, such as ContainsItemsSelection, RemoveRootAllowed, Lockable, FFLD and CanRun, plus task-level ones like library dependency, encryption and execution-order editing. The shared capability set needs to cover everything the plug-in relies on, so the plug-in compiles and its items advertise the right behaviour.

Today ProjectItemTypeCapabilities is an int-backed [Flags] enum, and its highest member is UseFunctionalityConfiguration at 0x8000000. Where the plug-in's names have a clear counterpart, I point the plug-in at the shared name instead of adding aliases. So CanAdd becomes UserCanCreate, CanExport becomes UserCanExport, Removable becomes UserCanDelete, Downloadable and Uploadable become CanDownload and CanUpload, and Compilable becomes CanCompile. That keeps one name per bit.

The rest have no equivalent and need their own bits: child tasks, encryption, library, library dependency, item selection, easy FBD, FFLD, operations, locking, root removal, indices, running, settings and execution-order editing. That is fourteen new flags, from 0x10000000 up to 0x20000000000, which no longer fit in 32 bits. The enum therefore has to become long. I write the literals from 0x80000000 upward with an L suffix so every one is plainly a 64-bit value. CanImportExport is just UserCanImport | UserCanExport, because the plug-in uses that combined name. I also add All as 0x3FFFFFFFFFF, a mask of bits 0 through 41.

Widening the underlying type can break other code. Anything that casts these capabilities to int, stores them in an int field or setting, or passes them through an int-typed API would silently truncate the new high bits. IsCapabilityEnabled and any persistence code probably need a look. The new members carry no EnumLocalization attribute, so I should check how the localized display treats them. Because CanImportExport is a composite, Flags-style ToString output may show it in place of the two separate flags.

A test should pin down three things: each new member is a distinct single bit, All equals the OR of every defined flag, and a value with EditExecutionOrder set survives the round trip through whatever stores capabilities.